In the tide's foam update, the value that sets the foam's opacity is called "lift". That reads like a height or rise amount, especially next to the foam's scale and the wave level. It should carry a name that plainly says it is the foam's alpha, with no change in behaviour.

Right now the foam block sets a local called `lift` to 0.9 when the rise is imminent and 0.35 otherwise. Its only use is as the alpha channel of the colour written to `_BaseColor` on the foam renderer's shared material. The lines around it deal with vertical things: the waves sit at `Level + 0.02f`, and the foam's Y scale grows by 0.18 when imminent. So "lift" invites a reader to think the value moves or thickens the foam, when it only sets how opaque it is. That mismatch is the whole problem.

I'll rename it to something alpha-specific and leave the values, the ternary and the guard as they are. That guard requires a `waterMaterial`, a renderer, a shared material and the `_BaseColor` property. Keeping it means the no-water-material case still leaves the shared default alone. I won't merge this with the scale's imminent branch or pull the numbers out into fields, because that would change more than the naming. A test should pin down that the foam's alpha is 0.9 when imminent and 0.35 otherwise, and that the scale is unaffected.